The worker-assignment form reads its settings through two different routes: mostly `UstawieniaProdukcja.Handler`, but in one place `Ustawienia.Handler`, and the same mixture shows up elsewhere in the production interface. It also shows its load error through the older `MyMsgBox` control. We want every screen to read settings through the one shared `Ustawienia.Handler` entry point and to report errors through the standard `adKontrolki` message box, so the old settings and message-box namespaces can go. The form must behave exactly as it does today: the same limits, labels, enabled states and abort-on-load-failure.

The form's setup code reads configuration in many places. It checks `EdycjaCzasowNaWP` to decide whether `f_edytujDS` and `f_edytujDZ` stay enabled. It checks `KontrolaIlosciNaWP` to set the upper cap (planned plus paired) and the lower bound (planned only), and again for the silo-buffer upward correction. It checks `OgraniczIlosciNaWP`, the mass-element parameters `ElementyMasowe` and `CechaMasowaId`, the test-result captions `NapisNiezdaloTestu` and `NapisZdaloTest`, and `WybranaStacja`, which it passes to the pallet control. Nearly all of these go through `UstawieniaProdukcja.Handler`, which depends on `using Produkcja.Ustawienia`. The mass-element condition mixes both routes in a single expression: `UstawieniaProdukcja.Handler.ParametryZaopatrzenie` for the flag and feature id, and `Ustawienia.Handler.ParametryZaopatrzenie.ElementyMasoweStanowiskNeutralne` for the last argument. That shows the two routes already coexist and reach the same parameter groups.

The cause is that settings access was never consolidated. Code still uses the project-local wrapper in some places and the shared handler in others. The related files show the same cleanup happening across the interface. They drop `using Ustawienia; using Ustawienia.Handler;` or `using Produkcja.Ustawienia;` and write `Ustawienia.Handler.ParametryZaopatrzenie`, `Ustawienia.Handler.ParametryTechnolog` and `Ustawienia.Handler.WybranyUżytkownik` out in full. So in this file I replace every `UstawieniaProdukcja.Handler.` with `Ustawienia.Handler.` and remove `using Produkcja.Ustawienia`.

I could instead keep a `using` and shorten the access to `Handler.X`. The other files go the opposite way and spell out `Ustawienia.Handler`, probably so that `Handler` is not ambiguous. Following that keeps the codebase uniform. I leave the enum comparands, such as `UstawieniaProdukcja.EdycjaCzasowNaWP.Brak` and `UstawieniaProdukcja.KontrolaIlosciNaWP.DokladnieTyle`, `NieWiecejNiz`, `TyleLubWiecej` and `DowolnaPowyzej`, untouched. Only the handler access moves. I still need to confirm that `UstawieniaProdukcja` resolves without `using Produkcja.Ustawienia`. I also need to confirm that, from inside `Produkcja.Interfejs.Pracownicza`, the bare name `Ustawienia` binds to the shared settings namespace and not to something under `Produkcja`. The mass-element line already compiles with `Ustawienia.Handler`, which suggests it does, but removing the using could change lookup.

For the error box on a failed `Przydział.Wczytaj`, I switch `MyMsgBox.PopUpError` to `adKontrolki.adMsgBox.PopUpError` with the same title, message and button arguments, and drop `using adKontrolki.MyControl`. I write the namespace out in full even though `using adKontrolki` is present, in line with the fully qualified style elsewhere. The method still returns `DialogResult.Abort` before any form is created. I should check that `adMsgBox.PopUpError` has the same signature and looks close enough to what users see now.

Edge cases are mostly about equivalence. The mass-element branch must still choose between the workstation stock-demand sum multiplied by `PrzelicznikJm` and the movement-based fallback under exactly the same four conditions. The silo-buffer correction still runs only when `KorygowanieSkladnikow` is `LiczZBuforemSilosowym` and the control mode is `DowolnaPowyzej` or `TyleLubWiecej`. If the two handlers were ever backed by different instances, values could differ. I probably need to look at whether `UstawieniaProdukcja.Handler` simply forwards to the shared handler. I also need to search the rest of the project for remaining `UstawieniaProdukcja.Handler`, `MyMsgBox` and `Produkcja.Ustawienia` references before that namespace can be retired.

A test should pin down behaviour, not wiring. With `EdycjaCzasowNaWP` set to `Brak`, both edit buttons end up disabled. With `DokladnieTyle`, the cap equals planned plus paired (10 and 4 give 14) and the minimum equals planned. A test norm shows the configured captions followed by a colon. A failed assignment load returns `DialogResult.Abort` after one error popup.